Two problems in the EFT/FPX screens. First, after I edit a payment from the payment list and save, the list still shows the old amount and value date until I reopen it. This happens under Mono, which does not reactivate the list when the edit form closes. Second, uploading pending duty fails when a ticked declaration has no duty or registration date yet. Both should just work: the list should refresh, and such declarations should upload with a zero amount.

The upload copies each ticked declaration into a pay item with Convert.ToDouble(dr["DUTY"]) and Convert.ToDateTime(dr["REG_DATE"]). A declaration that has only a job number and status has DBNull in both columns, so the upload throws partway through. I will check IsNull first and fall back to 0 for the amount and DateTime.MinValue for the date, so the row still goes through. The list refresh probably depends on the owner's Activated event. Mono does not activate the owner again when a form opened through OpenSecondForm closes, so Activated never fires. I could make each list form handle the child's FormClosed itself, but OpenSecondForm is the one place every such child passes through. So I will hook FormClosed there and invoke the owner's protected OnActivated by reflection, skipping it if the owner is already disposed. That way any existing Activated handler runs unchanged.

The tests should pin both outcomes. In the edit test, after the saves and the database asserts, the first row of the list's table should show 10 and 24 December 2026, and it should have exactly one child row under the "Level1" relation. This test needs System.Data for DataRow. In the pending-duty test I insert a bare J4 declaration with status '00' and tick it alongside J3, expecting two rows. After the action, the pay item amounts ordered by job number should read "9.00 0.00", which shows the null duty became zero rather than aborting the batch.